The popup mini panels built by the menu scene builder get their close-button handler only as a runtime lambda. That handler is lost once the generated scene or prefab is saved and reloaded. Clicking a panel's button in the saved scene should still close that panel, so the wiring must be serialized with the scene.

Right now the editor-time builder in MenuScene creates eight popup panels with Many<GameObject>(8, popup.transform). For each one it calls onClick.AddListener with a closure that runs mini.ClosePopup(panel). Listeners added that way are non-persistent. They exist only in memory during the build and are not written into the scene, so after saving, the buttons do nothing. The fix is to register a persistent listener with UnityEventTools.AddObjectPersistentListener, passing mini.ClosePopup as the target method and panel as the serialized object argument. That captures the same per-panel behaviour without needing a closure.

This needs the UnityEditor.Events import. That works here because the builder probably already runs only in the editor, though I should confirm it sits behind an Editor folder or an #if UNITY_EDITOR guard so player builds still compile. A persistent listener also requires ClosePopup to be a public instance method taking a single UnityEngine.Object-derived parameter, here GameObject. I'll check its signature. A test should build the scene, reload it, and confirm each panel's button has one persistent call targeting ClosePopup with that panel as its argument.